The navigation service's pattern-matching locals have meaningless names such as obj, value and result, and the same name obj is reused for different interfaces in different methods. This makes the notification flow (receiver, previous page, navigated-to, navigated-from) hard to follow and review. Each variable should be named for its role, with behavior left exactly as it is.

In the method that hands parameters to the current binding context, the pattern variable is called obj, although it is the INavigationParameterReceiver. In INavigationInterceptor.OnNavigatedTo, the target pulled out of the previousFrom weak reference is called value. The INavigatedTo match is again obj, and the INavigatedFrom match is result. That last name suggests a return value, when the variable is really the context being remembered. I'll rename them to receiver, previous, navigatedTo and navigatedFrom, so each name says which interface or role it holds. The ordering is easy to misread, and the comment says the previous page hears OnNavigatedFrom before the new page hears OnNavigatedTo, so clear names help there most.

This is a rename only. The null check, the TryGetTarget call, the await order, and the WeakReference assignment with its else branch all stay as they are. I'm not touching the mixed tab and space indentation here, so the change stays purely about naming. Each name is scoped to the block enclosing its if-statement, not the if alone, and none of them clash with a field such as previousFrom. Existing navigation tests should pass unchanged. The one thing worth pinning down is that the previous context is told it was navigated away from before the new context is told it was navigated to.